The character (main) card type goes by several different names across the game code. The battle UI tips and deck-cost total test for one name, while the deck builder, effects, reward screen, battle scoring and formation display each test for another. Because of this, the project probably does not build cleanly, and where it does, the checks that decide how a character card behaves don't agree. Every place that asks "is this a character card?" should use the single character value of the card type, so that battle tips, deck cost and scoring all treat character cards the same way.

In BattleUIManager, four places branch on the type of a formation card. The enhance-tip loop runs over every entry of playerFormationCards. The medium-range tip runs over the first formationColumns slots. The short-range tip runs over the slots from formationColumns onward. The deck-cost total adds the card's deckCost from currentCharacterDeck. All four compare against CardType.MainCard. Other files compare the same concept against CardType.Ability, FactionCard, CharacterCard or plain Card. The card type enum probably has a single character member now, CardType.Character, so these scattered names are either stale or refer to values that no longer mean "character". In either case the check that guards currentCharacterDeck[cardIndex] would never pass, or it would not compile.

The fix is to compare against CardType.Character wherever the code means a character card. I am not adding aliases to the enum. Extra members with the same meaning would keep the ambiguity alive and would let new code pick the wrong one again. I also leave the stack-card branches exactly as they are. The deck-cost loop still sums stacks through GetDeckCostOfStack with cardQuantity, and only the character branch changes. The tip comments talk about "main card"; they still read correctly, so I keep them.

The same replacement is needed in the deck builder's rarity-star display, the EffectManager projectile selection, the reward screen name text, BattleManager.GetCardScore and point effects, and BattleFormationCardItem's art and grid-fade logic. Any other file that references the old names still needs a look, and so does any saved or serialized data that stores the enum as an integer. The two deck-builder and EffectManager sites used Ability and FactionCard. I should confirm those really meant character cards before switching them.

For testing, I want a formation that mixes a character card and a stack card. The deck cost should equal the character's deckCost plus the stack cost. A character below its rarity's max level, with rarity 3 or more and at least 3000 coins, should show the enhance tip. A short-range character with no ability, placed outside the first formationColumns slots while one of those slots is empty, should trigger its tip. Empty slots must still be skipped.